The hardware IP-setting form is hard to read. The ZKTeco SDK instance is held in a field called `obj`, and the selected hardware id is held in a throwaway local called `num1` in two handlers. There is also a redundant `.ToString()` on a string when the IP text box is filled. This is a readability cleanup: a maintainer touching the connect, set-IP and disconnect logic should be able to tell at a glance which object is the device and what the selected value means. Behaviour must not change.

The form keeps one `zkemkeeper.CZKEMClass` instance in a private field named `obj`. `SettIPAddress_Click` uses it to call `Connect_Net` with the stored `ipaddress` and `hardwareport`, or `Connect_Com` with the port, `hardwarenumber` and `hardwareboundrate`. It then calls `SetDeviceIP` and finally `Disconnect`. Both `ddlhardware_SelectedIndexChanged` and `SettIPAddress_Click` read `C.Int(this.ddlhardware.SelectedValue)` into a local `num1` and only act when it is non-zero. `GetHarwareDetails` assigns `this.ipaddress.ToString()` to `txtIP.Text`.

None of this is broken. The names just hide intent. `obj` says nothing about what the object is. `num1` is really the selected hardware id, and in both handlers it serves only as a zero guard. I'll rename the field to `zkDevice` and the locals to `hardwareId`. Those names describe what the values are, not how they are used. I'm keeping the field as a field rather than creating the SDK object per click. Changing its lifetime would be a behavioural change with COM implications, and that is outside a rename.

The `.ToString()` on `ipaddress` is redundant if the field is a string. It is probably declared as one, since it is passed straight into `Connect_Net` and `SetDeviceIP` and through `C.Str`, but I should confirm the declaration before dropping the call. If it were null, `.ToString()` would throw where a direct assignment would not. That is the only conceivable behavioural difference, and it only matters when the data row had no address.

Every reference to `obj` has to move with the rename: both connect calls, `SetDeviceIP`, and the two `Disconnect` calls in the success and failure branches. Since the field is private, the compiler will catch any I miss within this class. I should still search the rest of the class, including event wiring and any designer partial, for stray `obj` uses. The wording of the existing comments can stay as it is, because it doesn't mention the old names.

There is little new to test because the logic is unchanged. A sensible check is to select a TCP hardware entry and confirm the text box shows the stored IP. Clicking set-IP should then still connect on the old address, update the database only when `SetDeviceIP` succeeds, and disconnect in both branches. Selecting the zero entry should still do nothing. The build succeeding without unresolved `obj` references is the main guard.